When two enemies sit in the auto-aim cone and the second takes the player's auto-aim slot, the first can never lock on again after it leaves the cone and comes back, even once the slot is free. Any enemy whose claim was lost should be able to claim again when it re-enters the cone.

In the aircraft info code, an enemy that leaves the cone clears its allocated_Target flag only inside the branch where it still holds the slot, that is, where aircraft.ID_AutoAim equals playerAircraft.ID_AutoAim. If another enemy has since taken the slot, the first enemy keeps allocated_Target set to true forever. When it returns, it probably believes it is already allocated and skips claiming, so player.ID_AutoAim stays 0. The fix is to keep the guard on clearing the player's ID_AutoAim, so leaving the cone never releases someone else's claim, but to drop the enemy's own flag in every case.

The test I want pins down that sequence. The first enemy claims, then the second takes over, which I check against second.ID_AutoAim. Next the first enemy leaves the cone and the second leaves too, so the slot reads 0. Last, the first enemy re-enters alone and player.ID_AutoAim must equal first.ID_AutoAim.